Parsing a memory dump whose buffer exists but holds fewer than 4 bytes currently crashes with an exception when the page status is read. Such short buffers should simply fail to parse, with the method returning false, the same as when no buffer is present.

Right now the parse routine clears m_listParams and m_listInfo, bails out with false only when m_Buffer is null, computes m_nTotalMemorySpace from BufferSize / SIZE_ITEM, and then reads m_PageStatus with BitConverter.ToUInt32 at offset 0. A comment even admits the buffer must hold at least 4 bytes or BitConverter throws, but nothing enforces that. So a non-null buffer of length 0 to 3 raises an exception out of the parser instead of a clean false.

I'll fold a length check into the existing early return rather than wrapping the read in a try/catch. That keeps one guard, returns before any state beyond the cleared lists is touched, and matches the existing null-buffer contract. The old comment gets reworded to say the guard covers the 4-byte read. I check m_Buffer.Length directly rather than BufferSize, since I'm not sure whether BufferSize always mirrors the array length. A test should feed 0-, 3- and 4-byte buffers and expect false, false, then no exception, with the lists left null on failure.